Under Mono, reloading the element tree in the LorbeRex configuration tool is slow and misbehaves. While it is cleared and refilled, the visible tree scrolls once per node it collapses and waits on the X server, and removing the selected node makes it select another one. Reloading should be quick and should not fire those stray selections.

Today the method clears ElementstreeView.Nodes unconditionally, refills it only when a config is loaded and the struct is known, and then selects the first node if any exist. Under Mono a shown TreeView does work per node during the clear: it scrolls for each collapse, which means round trips to the X server, and when the selected node is removed it selects a replacement. Selecting a replacement can probably fire selection handlers and fill the description fields with stale data partway through the rebuild.

I'll wrap the whole clear-and-refill in BeginUpdate and EndUpdate, and null SelectedNode before Clear. That is cheaper than collapsing or removing nodes one at a time. EndUpdate has to sit after the if block so the empty-tree path also ends the update. The existing selection of Nodes[0] stays inside the block. A test should run the tool under Mono, load a project, and check that the tree is filled with the first node selected.